In the file comparison helper, the two streams opened for the MD5 check are named `stream` and `stream1`, while the files they read are `fileInfo1` and `fileInfo2`. The off-by-one naming makes it easy to mix up which stream belongs to which file. The names should line up, and behaviour must not change.

Right now the method opens `fileInfo1.FullName` into a stream called `stream` and `fileInfo2.FullName` into one called `stream1`. It then compares `md5Provider.ComputeHash` of each with `SequenceEqual` and returns true when they match. So `stream1` holds the second file while `fileInfo1` is the first file. Anyone editing this block, for example to add another read, could easily hash the wrong file. I will rename the streams to `stream1` and `stream2` so their numbers match `fileInfo1` and `fileInfo2`, and update the `ComputeHash` call to use the new names.

This is a rename only. The files opened, the `using` scopes, the hash comparison and the early return stay exactly as they are. Both names are local to this block, so nothing outside it should need to change, though a quick build will confirm that. Existing tests of the comparison should pass unchanged. Any check worth keeping should pin that identical files still return true and files with different content do not.